The download-collection code in the API data format classes has become hard to read and carries leftover noise. Loop variables have confusing names like guidreflection_blocks, localblocklist_items_json and the misspelled attachement. There is a redundant reassignment of segment after it is already checked to equal "image-". One null check on a co-developer logo is duplicated, and a throwaway array holds reflected properties. Please clean this up so the code is easier to maintain and review. The set of files collected for download must stay exactly the same.

The methods that gather files to download walk nested structures and call AddRefFile or add a DownloadItem for every reference they find. One walks locale blocks, then their map values, then each LocalBlockItemList, then its items, then each item's attachment asset _ref. Another walks the patient overview sections: medicalHistory, diagnostics, clinicalFindings and providersOrders. Another reflects over the public instance properties of ScenarioSupportMaterialInformation. The logic works. The problem is that the names and a few stray statements make it harder to follow than it needs to be.

Several things are noise, not behaviour. Inside the check for segment.Equals("image-"), the code sets segment to "image-" again. Because the condition already guarantees that value, that assignment does nothing and can go. The coDevOne check calls string.IsNullOrEmpty(coDevOne.logo) twice joined by &&, so one call is enough. FindFileURLs stores the result of GetProperties in myPropertyInfo only to loop over it once. Iterating the call directly gives the same sequence of PropertyInfo objects and drops a local that adds nothing. Each of these edits leaves the conditions and calls exactly as they are in effect.

The bigger readability cost is naming. A foreach variable called guidreflection_blocks holds a LocaleBlock, and localblocklist_items_json holds a LocalBlockItem. Neither name matches what it holds, and the unclear prefixes send a reader off trying to work out what GUIDs or JSON have to do with it. I'll rename them to localeBlock and item. The four patient overview loops all use attachement, which is a misspelling. I'll change it to attachment in every loop so the four blocks stay visibly parallel. These are local loop variables, so renaming them touches nothing outside each method. I considered going further, for example merging the four near-identical patient overview loops into a helper, or flattening the locale block nesting with LINQ. I'm not doing that here. It would change structure as well as names and make a reviewer check behaviour line by line, and this pass should be trivially checkable.

The related parsing code has the same style of issues, so I'm tidying it together. It casts the same child token to JProperty repeatedly, and a pattern match into a named property variable reads far better. I also need to confirm that Children() on the token still yields the same elements as it did on the JObject-cast token. In that file there is a block that reads attachment.asset._ref into a local string and never uses it. Removing it is dead-code cleanup, but I should check that nothing relied on the null checks around it. Since those checks only guard a read, that seems unlikely.

Edge cases to keep an eye on are the null guards. Every existing check on config, map, map.Values, items, attachment and asset must stay in place and in the same order. The medicalHistory loop checks _ref != null while the others use IsNullOrEmpty. That inconsistency already exists and I'm leaving it alone, because changing it would change which entries get added.

For testing, the useful thing to lock down is that the collected list is identical before and after. That means the same DownloadItems in the same order for a fixture containing locale blocks with attachments and items with null attachments or assets. It should also cover a patient overview with all four attachment sections, a co-developer with and without a logo, and an "image-" segment that resolves to config.imageBaseUrl. A snapshot comparison of the resulting list is enough.